REST server discovery over multicast does not work reliably on machines with more than one network interface, and it does not work at all on Linux. The receiver gets no multicast traffic there. The sender joins the group and sends on whatever interface the default route picks, not on the address it is meant to use. The multicast group address and the local interface are also fixed in code, so they cannot be changed. I want a deployment to be able to choose the multicast group and a single local address for discovery, with both the sender and the receiver actually working on that interface.

The receiver binds each worker's socket to a unicast local address plus the port. On Linux, a socket bound to a unicast address receives no multicast datagrams, which is why discovery never arrives there. The sender binds to localAddress but calls JoinMulticastGroup with only the group address, so it joins on the default interface. Its outgoing multicast also leaves through the default route's interface. On a multi-homed host, every sender thread ends up speaking on the same interface whatever address it was started for. Both sides take their address list from AtgNetworkUtils.GetLocalIPAddresses, which returns every address on the machine.

For the receiver, I bind to IPAddress.Any on the port and rely on joining the group on localAddress's interface, so each worker still belongs to one interface. The comment on the bind should explain the Linux behaviour, so nobody restores the unicast bind later. For the sender, I pass localAddress to JoinMulticastGroup and set IP MulticastInterface to localAddress's bytes, so sends leave through that interface. I keep the sender bound to localAddress, since binding there is not the problem on the sending side.

For configuration, MulticastIPAddress goes from an internal const to a public static string, so settings can override it. I add a nullable static InterfaceAddress on MulticastSender<T>, plus one helper that both sender and receiver call. It returns just that address when one is set, and all local addresses otherwise. Keeping the setting on the generic sender means each T gets its own value, and receivers of T keep reading the group address through MulticastSender<T>, so both sides still agree. The REST server's static constructor has to read the port, group and interface from its settings line. Today it reads the port and throws the value away. The REST server's own listen address also needs a look, so it uses the same interface.

Edge cases: an InterfaceAddress that does not parse will make IPAddress.Parse throw when Start runs. With no setting at all, behaviour should match today apart from the bind and join fixes. Address reuse still has to let several workers bind Any on the same port. A test should check that a receiver bound to Any hears a sender pinned to one address, and that an unset InterfaceAddress still covers all local addresses.